The top bar's reserved space for the window's caption buttons is a hard-coded width, separate from the caption button width the window uses elsewhere. If one changes without the other, the top bar's buttons can slide under the minimize, maximize and close buttons. The reserved space should always match the caption buttons.

CaptionInset is the column that keeps HomeButton, the tabs and the other top bar controls clear of the caption buttons. Right now its width is the literal 144. That number stands for the caption buttons' width, but nothing ties it to that value. The window already has a named CaptionButtonsWidth, probably defined elsewhere in this partial class and used for the title bar or drag region layout. If that constant is adjusted, for example for a different caption style, the inset would silently keep 144 and either overlap the buttons or leave a gap.

The smallest fix is to build the GridLength from CaptionButtonsWidth instead of repeating the number. The field initializer can use it only if it is a const or a static, so I need to confirm how it is declared. I also still need to check that its value is the same 144, so the layout does not shift. Nothing else in the column setup changes. A check worth pinning down is that CaptionInset.Width equals CaptionButtonsWidth, and that it keeps matching when that width is changed.